The bounds-drawing helper in DMDebug names the second pair of opposite box corners `tmp` and `tmp2`. Those names say nothing about what the points are. Anyone reading or extending the wireframe code has to work out the coordinates by hand to see which edges get drawn. The variables should have names that say they are box corners, so the routine reads at a glance. What it draws must stay exactly the same.

The routine draws a box's wireframe with Debug.DrawLine. It starts from bounds.min and bounds.max, then builds two more opposite corners: (min.x, max.y, min.z) and (max.x, min.y, max.z). From each of these it draws two edges, and it finishes with two vertical edges that none of the corners touch. The comment already calls these two points "the other pair of opposite corners." The code calls them `tmp` and `tmp2`, which hides that meaning. I'll rename them `cornerA` and `cornerB`. That pairs them the way the comment does, and I keep their coordinates. I thought about naming each corner by its min/max components. Those names would be long and would repeat what the constructor already spells out. Inlining the points would also be worse, because each corner is read for its x, y or z more than once.

This is a pure rename. Every use inside the four DrawLine calls has to change along with the declarations. The endpoints, colour, duration and the other edges all stay the same, so the twelve edges are drawn exactly as before. The variables are local, so nothing outside this method depends on them. The compiler will catch any use I miss. No behaviour test is needed beyond checking that the method compiles and draws an identical box. A drawn box in the scene view with known bounds would confirm the edges are unchanged.